Deleting a batch of animals damages records that should survive. Any animal whose mother, father or birth record is linked to the batch loses all three links, even when only one of them points at a deleted animal. Likewise, a birth record that lists one deleted animal as a calf loses all five calf slots, cutting off calves from other batches. Deleting a batch should remove only the links that point at the deleted animals, so that unrelated parentage and birth data on surviving animals and births stays intact.

In the batch-deletion flow, the cleanup step loads every animal in `bdd.Animales` whose `PartoId`, `MadreId` or `PadreId` appears in `animalIds`. It then sets all three to null. The following step loads every `Partos` row that names a batch animal in any of `Cria1Id` through `Cria5Id` and nulls all five slots. Both steps are too broad. A surviving calf whose mother was deleted also loses a father who is still alive. A birth row with twins from different batches loses both calves when only one is deleted. The query filter also compares `PartoId`, which holds a birth id, against a list of animal ids. That mixes two id spaces and probably matches animals by coincidence.

My approach is to keep the queries roughly as they are but make each assignment conditional. For animals, I drop `PartoId` from the filter and select only on `MadreId` or `PadreId` being in the batch. Inside the loop, a match on the mother clears `MadreId` and also `PartoId`, because the birth belongs to the mother and her births presumably go with her later in the same flow. I still need to confirm that the "Eliminando información Relacionada" step really removes those `Partos` rows. A match on the father clears only `PadreId`. For births, each `CriaNId` slot is nulled only when its own value is in `animalIds`.

I considered keeping `PartoId` in the filter and checking it against the birth ids of batch mothers. That needs an extra query. It also duplicates what the mother check already captures, since a calf's birth row and its `MadreId` should agree. Tying `PartoId` to the mother match is simpler. I will flag that a calf with a `PartoId` but no `MadreId` keeps its birth link. That is correct unless the data is inconsistent.

On edge cases, the loop bodies work on in-memory entities. They must guard with `HasValue` before calling `Contains`, because the `(int)` cast is only safe inside the query that is translated to SQL. An animal whose mother and father are both in the batch gets both branches and ends up with all three links cleared, which is correct. Nothing else in the file needs to change. The updates are still only tracked and reach the database at the first `SaveChangesAsync`. The comments above both blocks should be rewritten to describe the narrower behaviour.

A test should delete a batch containing a mother but not the father. It should check that her calf keeps `PadreId` and loses `MadreId` and `PartoId`. A second test should use a birth row with two calves where only one is in the batch, and check that only that slot is nulled. A third case should cover an animal whose `PartoId` numerically equals a deleted animal's id, and check that it is no longer touched.